Deleting an item-to-organization mapping in this screen has two problems. Pressing delete with no row selected throws an exception instead of telling the user to select an item. And when the delete fails and is rolled back, the in-memory entity stays flagged as deleted, so later saves may behave wrongly. The user should get a clear message, and the staged data should stay consistent after a failed delete.

Right now the delete handler reads bDataGridItemOfOrg.SelectedRows[0] without any check. Its own comment even admits this throws when no row is selected. I want a guard on SelectedRows.Count == 0 that shows an error through Global.MsgInfo ("请选择需要删除的项目") and returns, so that case never reaches the indexer. The check goes after the existing early return and before the ItemID and OrgID cells are read.

The second issue is the failure path. The handler marks MainObj[key] as deleted and calls Save on that one entity in its own transaction. If Save fails, or the later step fails, it calls RollBack("delete") and shows "删除失败！". The rollback only undoes the database side. The entity in MainObj keeps IsDeleted set to true, so a later save of the collection could delete the row anyway, or the UI could hide it. I will reset IsDeleted to false on both failure branches, just before each rollback. The success path stays as it is.

Tests should pin down three things: no exception and an error message when nothing is selected, IsDeleted back to false after a failed Save, and the same after a failure in the later step.